The foundation and wall breakdown in the cost calculation screen shows the wrong figures. When I choose a waterproofing type (coated or glued) for the foundation, its line with area and price does not appear according to my choice. With foam-concrete walls on a multi-storey house, every floor shows the material cost of all floors together instead of its own. Each floor's material cost should match its own count, and the waterproofing line should follow the type I picked. Otherwise the estimate is misleading and the floors cannot be reconciled with the totals.

In the foundation block of MenuCalc, the waterproofing detail is gated on Calculate.totalFundGidroizolyatsiya being positive. The choice between the coated and the glued variant is then read from a bare typeFundamentGidroizolyatsiya. The user's selection lives on Menu, as Menu.typeFundamentGidroizolyatsiya. The unqualified name probably resolves to a MenuCalc member that is never kept in step with the menu, so neither branch reflects what was chosen. I'll read the value from Menu directly instead of adding a copy to MenuCalc, because a copy would need its own syncing. Whether the MenuCalc member is used anywhere else still needs a look before I decide to drop it.

The foam-concrete block already loops per floor with index f. It prints the count from aNWallMaterialPenobeton[f], but the cost comes from Calculate.totalPenobetonMaterialAll, which is the house-wide sum. Brick already has a per-floor array in Calculate (totalBrickMaterial[n3]). I'll use the per-floor totalPenobetonMaterial[f], so that the count and cost on each floor line agree. The "All" total stays for the summary.

The display only helps if Calculate produces correct numbers, so that side changes too. totalFundGidroizolyatsiya has to be reset with the other totals on each recalculation. Without the reset, a previous run's waterproofing could linger and switch the line on by itself. It also has to be part of totalFund, so that "Фундамент работа + материал" includes it. In the M400 cement branch, the sand, gravel and cement quantities should cover the pillars (vFund plus vFundPillar), not just the wall part. The per-floor insulator totals also need resetting.

Tests should pin several things. With Ростверк, M400 mix and glued waterproofing selected, the "Гидроизоляция оклеечная" line should appear and equal area times the glued price. The sand cost should include the pillar volume. The foundation total should equal materials plus works plus excavation plus waterproofing. With foam-concrete walls on two floors, each floor's "Стоимость материала" should come from that floor's own wall volume. An existing assertion about the mixed-concrete material total also needs updating, since pouring work no longer belongs in it.